Two gameplay bugs need fixing. First, when "ads" is 0 every level start resets lives to 4, which wipes out the lives a player has carried into later levels. The bonus should apply only when starting level "1". Second, slow motion works once per level and is then gone. A later timelapse should give the full eight seconds again.

On startup, maingame checks PlayerPrefs "ads". When it is 0, it sets "lives" to 4 without looking at which level loaded. Any level start therefore tops the player back up to 4, so a player who reaches level "2" with 2 lives ends up with 4. I'll add a check on Application.loadedLevelName == "1" to the condition. Lives carried into later levels then survive, and the bonus still comes back whenever a run starts again at level "1". This probably forces the existing level-"2" tests to set lives explicitly, because they can no longer count on the reset.

In the update loop, timelapse counts timelapsetime down. When it goes below zero, the loop restores timeScale to k and clears the flag, but it never refills the timer. The next activation sees a negative value and ends on the very next frame. The simplest fix is to reset timelapsetime to 8 at the moment slow motion ends. That matches the stated eight-second duration and keeps the logic in one place, rather than putting the reset wherever timelapse gets switched on. Tests should cover three things: lives stay at 2 on level "2" and become 4 on level "1", and a second timelapse after the first one ends still shows 0.7 timeScale a couple of frames later.